When a client creates a team or a team-to-agent-group link, and another client edits that same row before the creator's next sync, the creator never receives the edit. Its copy keeps the stale values for good. This happens because the creator gets no insert for its own row, and the update query skips rows created inside the current window. Other clients are not affected. The creating client should receive other clients' edits to its newly created rows. Rows must still not be sent to anyone as both an insert and an update.

The incremental updates query for tblConfig_Team selects rows whose ModifiedOn falls in the half-open window after @sync_last_received_anchor, up to and including @sync_new_received_anchor. It adds a third bound, CreatedOn <= @sync_last_received_anchor, so that a row created inside the window goes out only through the inserts query. The comment gives the example of a 10:00–10:05 window with a row created at 10:02 and modified at 10:04. An outer filter then drops rows whose ModifiedByClientId is the requesting client, while keeping rows where that column is NULL. tblConfig_TeamAgentGroupMembers uses the same shape for its updates query.

The CreatedOn bound assumes every client that needs a new row will get it as an insert. The inserts query probably excludes rows whose CreatedByClientId matches the requesting client, since that client already has the row. I should confirm that in the inserts command text. If so, there is a gap. Client A creates a row at 10:02 and client B modifies it at 10:04. A is not sent the insert because A created it. A is also not sent the update because the row was created after the last anchor. B's change is lost for A.

I don't want to drop the CreatedOn bound. That would bring back the double send for every other client, which receives the row as an insert and would then also receive it as an update. The narrower fix widens only that bound. A row created in the window still qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. The creator has no insert to collide with, so sending it an update is the only way it learns of the change. Other clients still get the row only through the insert, because CreatedByClientId does not match them. I prefer this over changing the inserts query to include the creator's own rows, because that would push whole rows back to the client that made them.

Edge cases depend on SQL's NULL handling. If CreatedByClientId is NULL, the equality is unknown and the row falls back to the old rule, so behaviour there stays the same. The new inner test, ModifiedByClientId <> @sync_client_id, is also unknown for a NULL ModifiedByClientId. The outer filter does let NULL through, so it is worth checking how edits that leave ModifiedByClientId NULL should reach the creator. If the creator itself made the last modification, the outer filter already drops the row, which is correct because it has that data.

I apply the same change to both the team table and the team agent group members table, and add a short comment next to each query explaining why the creator is treated differently. The parameter lists stay as they are, since @sync_client_id is already declared on both update commands. Other tables in this file may use the same CreatedOn bound in their update queries. Those still need a look so the fix is not left half done.

Tests should pin down the window example with two clients. A creates a team at 10:02 and B modifies it at 10:04. A's sync covering 10:00–10:05 must return the row as an update and not as an insert. B's sync must return nothing for it, since B made the last change. A third client C must receive it exactly once, as an insert. A row created before the window and modified inside it must still appear as an update for everyone except its modifier. The same cases should be run against the link table.